The analysis application no longer builds against the updated shared project library. The library now names the store-event delegate and the measurement-mode enum differently, and the main form still uses the old names. The form should compile again and keep behaving as before: store events must still reach DoStoreEventHandler, and the marker-list Pause rule must still depend on the measurement mode.

The main form hooks DoStoreEventHandler onto StoreEvent in two places. One is the form's own _AS60Project. The other is the project that FormProjectInfo edits, before that dialog is shown. Both use the old delegate type name. The marker-list menu setup enables Pause only when InformationData.MeasurementMode equals default(MeasurementMode), and otherwise disables every item. The library probably merged its mode enums into StoreMeasurementMode and its delegate into StoreHandler, so these references no longer resolve. The fix is to switch to the new names. Wrapping or aliasing the old types would only leave two vocabularies side by side. The handler signature should stay the same, though I still need to confirm that StoreHandler matches DoStoreEventHandler.

The default(...) comparison needs care. It now means "the zero value of StoreMeasurementMode". I need to check that this zero value is the mode where Pause should be offered, and not some other member that happens to come first. The sibling forms map LV, VibrationLevel and NORMAL all onto StoreMeasurementMode.Lp, so I want the default to be consistent with that mapping. A test should confirm two things. First, a project in the default mode enables Pause and disables M1. Second, a project edited through the project-info dialog still raises DoStoreEventHandler.